The resource-listing code names its DirectoryInfo variable `d`. A single letter says nothing about what it holds, so the search loop is harder to read than it should be. It should get a descriptive name, and the listing must behave exactly as it does now.

The method checks that `type` is a valid index into both `paths` and `filters`. It then builds a DirectoryInfo for `paths[(int)type]`, checks `Exists`, logs the full path and walks every file with `GetFiles("*", SearchOption.AllDirectories)`, keeping only those whose lowercased extension appears in the comma-separated filter (an empty filter keeps all). The handle is called `d`, which forces a reader to look back up to see what it is. I'll rename it to `dir`. That is short but clear, and it fits the same kind of naming cleanup going on in nearby code.

This is a pure rename inside one local scope, so `d`'s declaration and its uses for `Exists`, `FullName` and `GetFiles` all have to change together. I should still check that no other `dir` already exists in that scope, since that would not compile. I'm leaving the loop variable `filer` as it is to keep the change small. A test should confirm that the same files come back for a given type and filter before and after.